When a job is stopped and its stop questions cannot be answered or stored, the job still ends as if everything went fine. The answers are lost silently. The job should only end once its stop-question answers are stored. If they are not stored, the user should see an error and the job should stay running.

Right now, HandleJobStopQuestions pushes the JobQuestionModal, awaits its Completion, and writes any exception to the console. The stop flow then carries on regardless: it sets IsBusy and ends the job. The modal always signalled true, and SubmitAnswers returned nothing, so no caller could tell whether the answers were saved. I'll have SubmitAnswers report whether the local save succeeded. A failed server send after the local save still counts as stored, matching how job entries are treated. The modal passes that result through Completion. Here, HandleJobStopQuestions becomes Task<bool>: it returns true when there are no stop questions, returns the modal's result otherwise, and returns false on an exception.

The stop handler then shows the ProcessingError alert and returns before IsBusy is set, so the job is not ended. The start tab gets the same guard for its start questions. Tests should pin down three things: no questions lets the stop proceed, a failed local save blocks it, and a failed send after a successful save does not block it.